The traverse point parser in InitFromLineArray is hard to read and quietly misleading. Its parameter is called _lHandle even though it is an array of text lines. The fields pulled from each line sit in locals named str1, str2, str3 and str5. Worst of all, the adjusted angle on the second line is read into a variable called strAdjustedDistance. Anyone checking the column layout against the format can easily misread which field is which. The local names should describe what they hold, and the parsing behaviour should stay exactly the same.

InitFromLineArray walks the incoming string array while i is below its length and i is at most 4. A comment says only the first three lines, cases 0 to 2, are actually interpreted. In case 0 it checks that the line has at least five characters. It then takes the first five characters and requires '(' at position 0 and ')' at position 4, and parses the id from columns 1–3. From the same line it reads the back azimuth, then a scale factor from a 14-character slice at 67 and a convergence from a 13-character slice at 84. Each of those two is trimmed, and a blank value becomes 0. In case 1 it keeps a fixed-width 13-character station name. It parses an angle from an 11-character slice at 15 into m_dAdjustedAngle and a double from a 14-character slice at 29 into m_dAdjustedDistance, again treating blanks as 0.

Nothing here is functionally broken. The issue is naming. The parameter _lHandle suggests a handle or a long, when it is really the lines of one traverse point, so I'm renaming it to _strLines to fit the str-prefix convention used elsewhere. The temporaries str1, str2, str3 and str5 say nothing about their contents. The real trap is in case 1: the angle slice sits in a local named strAdjustedDistance, right next to a comment saying it is an angle. The next local, str5, is the one that actually holds the distance. A reader who trusts the names would assume columns 15–25 carry a distance.

I'm choosing a pure rename over restructuring. I could pull the "trim, and if non-empty parse, else 0" pattern into a helper, since it repeats four times. That would alter control flow in a parser whose blank-versus-0.0001 handling is deliberate and commented, and it would bloat a change meant only to clarify. So the names become strId, strScaleFactor, strConvergence, strAdjustedAngle and strAdjustedDistance. The existing name strAdjustedDistance moves to the slice that really is the distance, so the name finally matches m_dAdjustedDistance.

I need to check that reusing the name strAdjustedDistance in case 1 does not clash with anything. All these locals are declared inside one switch block, which in C# forms a single scope. Every new name has to be unique across cases 0 and 1, and across any later cases I'm not touching. I'll scan the rest of the switch for an existing strId or strScaleFactor before building. The parameter name is part of the method signature but not its type. The method is a C# method, so callers using named arguments would break. That's probably not how it's called, but I'll check the call sites.

Other files in the same pass get similar small clean-ups. A date temporary is being renamed to strDate. A doc comment's type name is corrected. A cast loop is collapsed into a list constructor. None of those depend on this method.

Since behaviour must not move, a test should feed a known three-line traverse record and assert the id, back azimuth, scale factor, convergence, station name, adjusted angle and adjusted distance all come through unchanged. It should also check the failure paths: a first line shorter than five characters, and a first line missing the parentheses, both returning false. It should include blank scale factor, convergence, angle and distance fields to pin down that each is stored as 0. Most importantly, the adjusted angle and adjusted distance should get different values in the sample. That proves the two slices land in m_dAdjustedAngle and m_dAdjustedDistance respectively.